When I drag one edge of a fund trend stat area past the other edge, the edge I didn't touch jumps instead of staying where it was. For example, dragging the left edge of 30–50 out to 70 ends up as 60–70 rather than 50–70. The fixed edge should stay put, both during the drag and after release.

Today, when the dragged left edge passes the right one (`_statAreaStartIndex > _statAreaEndIndex`), the controller only flips `_statAreaSetState` to `SettingRight`. The comment says the indexes are ordered only at finalize. So the start index holds the pointer position, and the end index still holds the fixed edge. The next move then writes the pointer into `_statAreaEndIndex` and overwrites the fixed edge, while the start index is left on a stale pointer position. The mirror case, where the end index goes below the start and the state flips to `SettingLeft`, has the same flaw.

The fix is to swap the two indexes at the moment the state flips. The fixed edge then stays in the slot that is no longer edited, and the dragged value moves into the slot that now is. Finalize-time ordering probably becomes redundant but harmless. The comparisons are strict, so equal indexes don't swap. A test should drag the left edge of 30–50 through 60 to 70. It should check that `ActiveStatArea` shows 50–70 during the drag and that `StatArea` shows 50–70 after release.